The expense status enum carries a long tail of alternative names for the same statuses: DRAFT, PENDING, Accepted, Approved, Rejected, REJECTED, PendingElimination, Cancelada and others. Each screen picks its own name. The expense detail screen reads as if "pending elimination", "accepted" and "rejected" were separate states, when they are really Cancelled, Confirmed and Denied. This makes the delete, cancel and icon logic hard to follow and easy to get wrong. I want every screen to use one canonical name per status, and the aliases to disappear, while the app keeps behaving exactly as it does now.

In this view model, several places use alias names. IsDeletedVisible and the guard in DoDeleteRequest both accept Draft or PendingElimination. Cancelling a pending report sends (int)ExpenseStatus.PendingElimination to ChangeStatusExpenseNote. The icon switch maps Accepted and PendingPayment to ok-gasto.svg, and Rejected, Paid, ProcessedIncorrectly and PendingElimination to ko-gasto.svg. In the enum, PendingElimination is declared as Cancelled, Accepted as Confirmed, and Rejected as Denied. So these are the same numeric values under other names. The screens work, but a reader would think there are extra states.

The cause is the alias block in ExpenseStatus. I could keep it and mark the aliases obsolete, but that leaves two vocabularies alive and invites new uses. I would rather delete the block and move every caller to the canonical member: Draft, Pending, Confirmed, Denied, Cancelled, PendingPayment and PaymentError. Because each alias had the same value as its target, this is a pure rename. The value sent to the backend for a cancelled pending note stays the same, and so does the set of states that allow deletion. Once the aliases are gone, the compiler finds every remaining use. That covers the other view models and the list item model that refer to DRAFT, REJECTED, ApprovalPending, Approved, Rejected and Cancelada; those need the same substitution. Other callers I haven't checked may still use aliases, and the build should tell me.

There are a few things to watch. In the switch, no two case labels may reduce to the same value. Confirmed and Denied must not end up beside something that already maps to them. The remaining labels there (Paid, ProcessedIncorrectly, PendingPayment, PendingUpdating) stay as they are. Comments around the delete and cancel logic still talk about "pending elimination" and "rejected". The behaviour they describe is unchanged, though the wording could be tidied. Any lookup of an ApiValue attribute or a ToString by member name is probably more predictable without duplicate names sharing one value, but I should check that nothing relied on an alias string.

Tests should pin down that the detail screen shows delete for Draft and Cancelled only. Cancelling a Pending report should send the Cancelled value with an empty comment. The icon mapping should give ok-gasto.svg for Confirmed and PendingPayment, and ko-gasto.svg for Denied, Paid, ProcessedIncorrectly and Cancelled.